When a query joins tables with SELECT * (for example the account lookup over GL00100 and GL00105), the mapper fills an object's properties by column position. Properties end up with the wrong values, or it fails when there are more columns than properties. Columns should map to the matching properties, so that the lookup shows and returns the right account.

Right now the generic mapper makes a new T and sizes dataArray to the number of T's properties, with a minimum of one. It then copies each of dr.VisibleFieldCount values into that array and sets each property from dataArray[counter], with counter stepping up per property. This assumes the result columns line up one-to-one with the properties. A SELECT * over joined tables breaks that: it returns extra columns (ACTINDX appears twice) in table order. The array can be too small to hold them, and each property takes whatever sits at its position.

I'll size the array to at least VisibleFieldCount. For each property, I'll look for a column whose name matches it, ignoring case, and fall back to counter when none does. Explicit positional SELECTs behave as before. Duplicate names resolve to the first match, which is fine for a join key. A test should check that the lookup over the join shows three rows and hands back the right ACTNUMST and index.